A sibling folder whose name merely begins with a watched folder's path (say "Downloads2" next to "Downloads") is treated as inside it. Its files are either reported for playback or listed under Zalo when they shouldn't be. Also, a Zalo file deleted right after it settles can throw instead of being quietly skipped. Both should be handled correctly.

Right now the watcher decides membership with a plain case-insensitive `StartsWith` against each entry in `_settings.WatchFolders` and against `zalo.Where`. That is a string-prefix test, not a path test, so any folder sharing a leading name matches. I want a real containment check that respects separator boundaries, and I'll use the same `AppPaths.IsInside` in both places. The library's check for whether a track already lives in `MusicDir` has the same flaw, so it should get the same helper. Normalising with a trailing separator inline here would just duplicate logic the codebase should share.

The second problem is the Zalo branch calling `new FileInfo(path).Length`, which throws if the file vanished between settling and this handler. I'll wrap the add in a try that catches only IOException or UnauthorizedAccessException and set `changed` only when the add succeeds. The watch-folder branch and the `WatchedFileReady` call stay as they are. Tests should cover a sibling-prefix folder being ignored, the folder itself and nested paths still matching, and a deleted Zalo file not being listed.